The download queue picks a repository and download path by switching on a bare integer item type: 0 for movies, 1 for season episodes, 2 for mini media. Only trailing comments explain these values. Readers have to memorise them, and the same values are repeated in other download helpers. Type dispatch should read by name so the meanings cannot drift apart between files.

Right now the queue-processing method sets nextItem.isDownloading and then switches on nextType. It uses the literal cases 2, 0 and 1 with comments, and those map to MiniMediaRepository, MovieRepository and SeasonEpisodeRepository respectively. The season-episode downloader also passes a hard-coded 1 into UpdateDownloadProgress, OnItemDownloadStart and OnItemDownloadCancelOrComplete. That means the numbers are a contract spread across files, held together only by convention. I'm replacing the case labels with the named DownloadItem type constants for mini media, movie and season episode. The other call sites get the same treatment, so the value written when a download starts matches the value this switch reads.

C# case labels must be compile-time constants, so these need to be const members and not static readonly fields. Their values must stay at exactly 0, 1 and 2. Stored or persisted DownloadItem entries probably still hold the raw integers, and any change would silently send them down the wrong branch or to no branch at all. Behaviour should not change. A test that enqueues one item of each type and checks which repository gets called would pin the mapping down.